Search over the play library cannot use shape-level content. A page's shapes, with their names and text, are not attached to the page model at all. Keyword search should match shape names and text as well as the file name, page names, text, tags, play-data values and notes. The shape data should only live in memory and should not grow the saved index.

Today PlayPageIndex holds the page name, text content, tags, play-data fields and notes. It has nowhere to keep shapes, and PlayFileIndex gives the new lexical index no single text to tokenize. The search side builds an Entry per file with name tokens, content tokens and a compacted string, so it needs one flattened string per file. I want that string to come from the model itself rather than from the searcher reaching into each page. So I'm adding a Shapes list of ShapeInfo on PlayPageIndex, filled by the layout indexer. It is marked JsonIgnore so the persisted index doesn't change shape or size. I'm also adding ToSearchableText on PlayFileIndex, which joins the file name and each page's name, text, tag values, play-data values, notes and the shapes' names and text with newlines.

The parts that need care are null or blank values, since notes and shape names can be empty. I drop anything that is null or whitespace before joining, which needs System.Linq. Tests should check the order and newline separation, that blank parts are skipped, that shape text is included, and that Shapes does not appear in the serialized JSON.